In the record download loop of the HH operations code, the 1-based record number is held in a local called `num`. The name says nothing about what the value is. It appears in several log lines, in status messages and in the call that selects a recorder, so readers have to trace back to where it is set. The same vague naming problem shows up in a nearby operation whose `GetHandHeldTypeOperation` instance is named with a misspelling. The variable should carry a clear, descriptive name, with no change in behaviour or in the message text.

Right now the loop takes the entry at `_arrIndexesOfRecordsToProcess[arrIndex]`, casts it to int and adds one, and stores the result in `num`. That value then feeds the "Downloading record#" info line and the Lcm recorder start line, which also logs the port name. It is passed as the third argument to `GetRecorderData`. It also goes into the "loaded" message, the "Cannot load data" error text along with `_countReadAttemps`, and the "is skipped" text. Nothing is wrong functionally. The problem is that `num` hides the fact that this is a 1-based record number, as distinct from the array index `arrIndex` or the stored record index it comes from.

I'll rename the local to `recordNumber` and update every use within its scope. I'll leave the "+ 1" and all the format strings exactly as they are, including the existing spelling "attemp", because log text may be matched by people or tools downstream. I'm not going to rename `_countReadAttemps` or change the message wording at the same time. That would mix a behaviour-visible change into what should be a pure readability edit. In the other operation I'm applying the same kind of cleanup: `sPortTyepe` becomes `handHeldType`, and the firmware-date comparison stays untouched.

The main risk is missing a use and leaving a stale reference, which the compiler would catch since the old name disappears. The scope is limited to this block, so no other code depends on the local. Tests don't need new behaviour coverage. If there are any log or status assertions for a download, they should still see identical text, such as "Record#1 data is loaded" for the first stored index 0, confirming the output is unchanged.